Deleting a supplier payment puts the supplier's and the cash account's balances back, but the purchase invoice it paid is left alone. The invoice keeps the removed payment in its amount paid and can stay marked Paid even though no payment now backs it. Deleting a payment should fully undo its effect on the purchase. Its amount should come off the purchase's amount paid, and a purchase that was Paid should go back to Unpaid, so that invoice figures match the remaining payments.

Right now, deleting in SupplierPaymentSqlRepository reverses only two things. It adds the payment's TotalAmount back to the supplier's currentbalance, and it adds it back to the cash account. The comment says outright that the purchase's amount paid and status are not touched. So after a delete, the purchase row still carries the money and, if it was settled, still reads as Paid. Anything reporting open invoices would then skip it.

I'll add one more statement in the same command, alongside the supplier and cash updates. It subtracts @amount from purchase.amountpaid for the payment's purchase. It also moves invoicestatus from 2 back to 0 and leaves any other status as it is. Doing this in the delete path mirrors what saving a payment does to the purchase. Payments with no purchase get DBNull for @purchid, so the where clause matches no row and nothing breaks. It runs before the supplier update, so it uses the parameters already bound. The comment has to be rewritten to say the purchase is now adjusted as well.

In RegisterTests, the purchase of two Amoxil is currently paid with 20, which probably doesn't settle it, so the status reset would never be exercised. I'll pay 24 instead, which presumably covers the full invoice, so the purchase should first become Paid. The expected backup sum of payment amounts then moves from 70 to 74. After the deletes, the test should reload the purchase through PurchaseSqlRepository.RetrieveAsync and assert that AmountPaid is 0 and the status is InvoiceStatus.Unpaid. That pins both the amount and the status reversal.